The statement of changes in equity misplaces the year's opening voucher. It sorts source rows only by date against the run's period start. An opening voucher dated on or after that start is counted as a movement within the period, not as the opening balance. Opening capital comes out too low, and the difference shows up as an "other" change.

Opening-voucher balances should always land in the opening row, and its trace should list them there. The closing row should still include them. Reviewers reading the equity matrix need opening figures they can trust.

Right now `InRow` decides membership from two things. One is the column line code. The other is a plain ordinal comparison of `SanadDate` against `periodStart`, which is inclusive at the start. Anything dated on the start day counts as in-period. The trace query behind it carries the voucher number and date but not the voucher's kind. Opening vouchers are usually dated on the first day. So an opening voucher that falls on the period start goes to `FS.SOCE.OTHER` rather than `FS.SOCE.OPENING`.

I will mark opening rows by voucher kind, not by tweaking dates. Moving the boundary, or excluding first-day rows, would also push genuine first-day transactions into the opening row. The source query already left-joins `tblSanad`, so I can select `d.OperKind` and treat a row as in-period only when it is not `SanadData.OpeningKind` and its date is at or after the start. Rows with no matching voucher get a null kind. Those fail the opening test and keep today's date-based placement. The class comment should say the opening row also takes the opening voucher.

In the test, `Post` should return the voucher id that `SanadData.Insert` gives back. Then the test can set `OperKind = 1` on that voucher with a direct update. I'll post a 400 opening voucher, debit 1101 and credit 5101, on 1404/03/01, the same day the run starts. That hits the inclusive boundary exactly.

The assertions should pin four things:
- opening capital rises to 1000400 while opening retained earnings stay 500000;
- the other-changes row totals 0;
- profit is unchanged and closing totals 1300400;
- the opening row's trace for 5101 lists both 1000000 and 400.

The same opening voucher also touches cash, so the cash-flow candidate query needs to skip opening vouchers. The cash-flow test needs a matching opening voucher, with a receivable leg, to prove this. Both probably deserve a look together.